The tests for the employee card (CsGyJDolgozo_Insert) still carry references to issue numbers in their comments: the section heading mentions "issue 20", and the note about listing another legal relationship mentions "issue 25". These numbers mean nothing to someone reading the tests later. The comments should just say what is being tested, with no tracker references. Test behaviour stays the same.

This is about comments only. The section heading above An_employee_is_recorded_on_the_card_with_a_job_and_edited reads "the employee card (CsGyJDolgozo_Insert), issue 20". Further down, the comment before the second record says it is "another legal relationship, listed under the card's name for it (issue 25)". That record is posted with JogviszonyDDB set to 3 and TipusDDB set to 5, and the test expects the filtered list to show "Egyéb szakemberek (megbízási és vállalkozási szerződéssel)". Both comments already say what the code is checking. The issue numbers add nothing a reader can act on, and they will go stale. So I drop the ", issue 20" suffix and the "(issue 25)" parenthetical and leave the rest of each sentence as it is.

No code changes. The Post, Get and Filter calls, the field names and the asserted strings all stay exactly as they are, so the test pins down the same behaviour as before and no new test is needed. Other files are changing at the same time, and some of them probably also carry issue references. I still need to check those to keep the cleanup consistent, rather than assume they have been handled. I leave the CsGyJDolgozo_Insert page name in the heading, because it tells the reader which page the tests drive.